The DM search test clicks the btn_DMSearch button without checking that it is really reachable on screen. If a layout change leaves it clipped or covered by a neighbouring control, the test still passes while users can't see or click it. The test should catch that.

Right now the test switches stabMain to tab 1, pumps messages, and calls PerformClick on btn_DMSearch inside Answering. Its only guard is the implicit fact that a hidden button takes no click. That shows the button is visible, but not that a user can actually reach it. The button could be cut off at the bottom of its parent or sit under a sibling, and PerformClick would still fire.

I'll keep the button in a local and assert that the parent's GetChildAtPoint, hit at its horizontal middle and two pixels above its bottom edge, returns the same button. That point is near the bottom edge, so it catches a parent too short to contain it and a sibling that covers that point. Checking full client bounds is another option, but GetChildAtPoint covers both problems in one call. It probably stays reliable even without real screen rendering, since it uses layout bounds. The rest of the test stays the same: it opens frmDMSaerch, enters the code, and checks the search column.